When a parameter has several source signals, propagating an edited value stops working as soon as one source signal cannot be found on any node up the tree. Every source signal after that one is then never located, so its target keeps a stale value. Each source signal should get its own search up the tree, whether or not an earlier one was found.

In the edited-parameter handler, `iedNso` is set to `nso.GetParent()` once, before the loop over `sourceSignalsList[nativeName]`. For each source signal, the inner while loop climbs from `iedNso` until `GetEditedParameter` returns a parameter or it reaches a `DataStructureRoot` or `CRW600MObject`. If a signal is never found, `iedNso` is left on that stop node. The next signal's while loop then fails its condition at once and never searches. That is the cause. The fix is to reset `iedNso` to `nso.GetParent()` at the top of each pass of the foreach, next to `param = null`. I also want to check whether a found signal leaves `iedNso` higher up the tree, so that a later signal held on a lower node would be missed. That case is probably covered by the same reset.

For the test, I extend the existing source-signal test in the Tiger tests. I register a parameter data server that answers null for the name "Missing" on every node. I add "Missing" as a source signal before "XCBR1.BlkCls", reopen the project and set CSWI1's BlkCls to "5". The assertion that XCBR1.BlkCls becomes "5" pins down that a missing first target no longer blocks the next one. The stub implements `GetEditedParameter` explicitly and delegates everything else, so only the missing name changes behaviour.